The repository methods that list records for one origin joined to their invoices, such as the V12Percepcion lookups, accept an orderBy argument but ignore it: results always come back ascending. Callers asking for descending order silently get ascending. The requested sort direction should actually reach the query, consistently across these repositories.

In this file, two methods build a SqlKata query on the V12Percepcion alias. One is the full lookup and the other is a reduced variant that follows the same join-then-filter order. Each calls JoinUtil.joinUUIDCFDISATOrCFDILocal with the direction hard-coded as "ASC" and then applies the Procedencia filter. Both methods probably take an orderBy parameter that defaults to ascending, as their sibling repositories do, so the value is accepted and then dropped. The fix is to pass orderBy through to the join helper instead of the literal. That keeps the default behaviour unchanged for callers who omit it.

The same hard-coded direction appears in the HorasExtra, Incapacidades, ImpuestosLocales, ImpuestosRetenidosLocales and TotalesImpuestoRetenidoRetencion repositories, among others. I am changing them together, and their comments that say orderBy is ignored must change too. I still need to check how JoinUtil handles an unexpected orderBy string. Tests should confirm that "DESC" reverses the order, that the default still sorts ascending, and that the Procedencia filter result is unaffected.